The VC++ 2015 redistributable check decides between x64 and x86 from the pointer size. It should instead follow the same process-architecture flag the installer and library lookup use, so detection and download always agree. While there, fix the misspelled "currentArchitexture" variable names.

In the installer method, a variable called currentArchitexture holds the redistributable file name, either "vc_redist.x64.exe" or "vc_redist.x86.exe", picked by DependencyProperties.Is_x64_Process. That value builds both the local path and the download URI. The name is misspelled and also wrong about what it holds, since it is a file name and not an architecture, so I am renaming it to fileName. In the library check, where the value really is "x64" or "x86", the same misspelling becomes currentArchitecture.

The registry check computes its own is64BitOS from IntPtr.Size == 8, and its comments call this the system's bitness. What it actually measures is the process, and it should use the same source as the installer so the two cannot drift apart. I am switching it to DependencyProperties.Is_x64_Process, fixing the comments, and dropping the using System that is probably no longer needed. Behaviour should stay the same as long as that flag reflects the running process. A test should pin down that the x64 and x86 branches pick the matching file name and registry pattern.